On an employee's "Τοποθετήσεις" tab, the card for web punch permissions ("Ηλεκτρόνικού Χτυπήματος") lists each entry with an edit button. The edit window has a "ΔΙΑΓΡΑΦΗ" button, but pressing it does not remove the entry, so users cannot get rid of a permission they created by mistake. Pressing delete should ask for confirmation with a clear message. On confirming, the permission should be removed from the back end and disappear from the card. Cancelling should leave it in place.

The component behind this card builds its render tree by hand and closes its outer elements without rendering any confirmation dialog. Judging by how `IdToDelete` and `OnDelete` are used, the delete button probably only records the id of the row to delete, and the actual removal waits for a confirmation that never appears. So the click leaves a pending id and nothing else happens. I still need to confirm that the edit window sets `IdToDelete` the way I expect.

I don't want the delete button to call the API directly. A confirmation step fits a destructive action, and `IdToDelete` already exists to hold the pending id. So I'll open a `ConfirmationDialog` after the closing elements, with `Visible` bound to `IdToDelete.HasValue`, `OnConfirm` wired to `OnDelete`, and a Greek title and message naming the "Εγγραφή Δυνατότητας Ηλ. Χτυπήματος". `OnCancel` has to set `IdToDelete` back to null. Otherwise the dialog stays visible, or comes back on the next render, and a later confirm would delete a row the user backed out of. The builder sequence numbers for the new component and its attributes must not collide with the ones already used in this method. I should also check that `OnDelete` clears `IdToDelete` and reloads the list, so the row actually disappears from the card.

The test should go through the real UI path. It stores an employee and a `TileErgasia` entry with a distinctive comment, opens the "Τοποθετήσεις" tab, and finds the card by its heading. Then it clicks the row's `btn-outline-info` button, presses "ΔΙΑΓΡΑΦΗ" in the window, and confirms with the success button in the dialog's button group. It should then poll the GetAll endpoint until the comment is gone, and assert that the card's table no longer shows it. That checks both the back-end deletion and the UI refresh.